The export form calls the amount formatter's decoding helper under a generic name, DecodeField, which does not say that it turns an encoded amount slice of a record into numeric text. Readers of the export code have to open the formatter to learn what each call returns. I want the decoding call sites in the export form to use a name that states they decode amount text, and other helper names being tidied alongside to read as clearly. Exported amounts, totals and descriptions must stay exactly as they are today.

The export form reads fixed-position slices of sCodice_anag and passes them through Formatting.AmountFormatter.DecodeField. It does this for the nine characters starting at position 8, which feed sKo_valore, sKo_upper and cDay_mov, and for the nine characters starting at position 20, which feed cImporto_dec and from there Part4 and sDescrizione_Orig. Some results are wrapped in Val, so non-numeric decoded text becomes 0 instead of raising an error. Others are stored as text and turned into Char arrays. The problem is only the name. DecodeField reads as a general field decoder, but every call here treats the result as an amount.

I am renaming the helper to DecodeAmountText and updating each call in this form. The arguments, the Mid positions and lengths, and the Val and CStr wrappers all stay exactly as they are, so the decoded values cannot change. I rule out a thin alias that keeps DecodeField alive. It would leave two names for the same thing and the vague one would keep spreading. In the same pass a form-positioning call elsewhere moves from AppUtilities.CenterForm to PositionForm, with the same arguments, to match that helper's own rename.

The helper probably gets renamed inside AmountFormatter at the same time. I still need to search the project for any other caller of DecodeField, because a stale call will fail to compile, or will fail at run time if it is late-bound. There is no real edge case, since behaviour is untouched. A test should check that, for a sample record, sKo_upper, cDay_mov, cImporto_dec and the formatted sDescrizione_Orig come out the same as before. That includes a slice that decodes to non-numeric text, which should still give 0 through Val.